Registering shell class information keeps registry handles open: the existence check, the lookup of verbs under OpenWithProgids, and key re-creation each open or create keys and never close them, so repeated use leaks handles. Writing a class id also has a fault. Its target path embeds whatever id is already stored, so a new value goes to a different location depending on the handler already present instead of overwriting it. The class id should always be written to one fixed place, and every handle opened should be released.

Today the existence check opens the base key with OpenSubKey only to test it for null and then drops the handle. The verb lookup reuses one variable for both the base key and its OpenWithProgids child, so the base key can no longer be closed, and the child is returned from without being closed either. Key re-creation discards the handle that CreateSubKey returns. None of this breaks a single call, but each one leaves a RegistryKey open until finalization. I am closing the test key once it proves non-null. In the verb lookup I keep the base key and the child in separate variables, close the base key as soon as the child is opened, and return the child's GetSubKeyNames inside a using block so it is disposed. The empty-array return for a missing OpenWithProgids stays as it is. I close the CreateSubKey result directly.

The class id writer builds its path by appending GetClassId() to the base key plus a string-table suffix. That makes the target depend on the id already stored, so a second write with a new Guid never replaces the default value the first one left. I am dropping the appended id so the value always goes to the base key plus that suffix. The empty-Guid early return and the shell notification afterward are unchanged. A test should write two different ids in turn and confirm that reading the id back gives the second one. It should also check that the verb lookup still returns an empty array when OpenWithProgids is absent.